Each test fixture starts a fresh engine, data folder and server, but the app keeps downloaded-part statics for the whole run. Today only the part-playing tests wipe them, through their own helper. Every other test inherits leftovers from earlier tests. Several test classes also carry identical private copies of a button-tap helper. Every test world should start as clean as a new process, and the shared tap helper should live in one place.

The World constructor resets the engine, points Engine.PersistentDataPath at a new temp folder and starts GameServer. It does not touch LessonAndPartIdentity.partIdentity or GameDataPool.resources, which the app keeps for the whole process. The part tests work around this with a NewWorld helper that builds a World and then clears those two statics. Other suites use plain new World(), so whichever test runs first after a part download leaves state for the next one. Parallelization is off, which makes this an ordering leak rather than a race.

I'll move the two resets into World's constructor, next to the data-folder setup and before the server starts. NewWorld then goes away and those tests call new World() like everyone else. I'd rather do this than copy NewWorld into other suites, because the fixture's job is to be a fresh process. I'll also update its summary to say so. Separately, Tap (invoke the Button's onClick, then Engine.Frame) is duplicated privately in at least four test classes. I'll make it a public static on World, which means the file needs the UnityEngine and UnityEngine.UI usings. The copies get replaced with using static Game.Tests.World. The part tests' TapPiece, which looks up a path, moves to Shell.Tap instead. Every suite should still pass regardless of run order, and the part-download test should see no cached identity or resources when it starts.